In ObsMoverAleatorio.Start, the random end position adds the value named y to the x coordinate and the value named x to the y coordinate. It only works because both share a range, and a comment has to explain it. The names should match the axes they move, without changing how obstacles behave.

Right now Start records vPosicionInicial and then draws x and then y, each from Random.Range(0.3f, 0.6f). It builds vPosicionFinal by adding y to transform.position.x and x to transform.position.y, keeping z as it is. Because both draws come from the same range, the swap has no visible effect. Still, it reads like a bug and needs a comment to defend it. Anyone who later gives one axis its own range would quietly change the wrong one.

I plan to pair each value with its own axis and delete the explaining comment. I will draw y first and then x. This keeps the first random number going to the vertical offset and the second to the horizontal one, as happens today, so the random sequence lands on the same axes. The start-end coin flip that follows is left alone. This is a readability fix in the same spirit as the renames in LimiteInferior, and nothing else needs to change with it.